The test classes each carry their own copies of the host's commands: tapping, clicking a button, reading a label's text, reloading the game scene, restarting the app with saved progress, and playing until game over. The copies have drifted. One tap runs a single frame, another runs half a second; one click runs a frame, another a tenth of a second. The same action therefore means different amounts of play depending on the file. I want the mission tests to use one shared, consistent vocabulary that matches what the host does, and to stop repeating checks that other tests already pin down.

Today MissionTest defines its own `User` accessor and its own `LaunchAfterMinigame`, which launches, sets `m_minigameCount`, saves, resets the engine and launches again. It also has its own `Tap` and `Click`, each of which runs exactly one `Engine.Frame()`, plus a `Text` reader and hand-written `Engine.LoadScene("SceneGame")` and `Engine.Frame()` pairs wherever SceneGame has to reread the user data. RunTest has its own `Tap` with a 0.5 s default. The skin tests sit on a `HostTest` layer whose `Click` runs 0.1 s and which also holds `PlayToGameOver` and `Output`. Each file has quietly picked its own timing, and that is the thing to fix.

I'm moving these commands into `SceneTest` itself, so every test class gets the same ones. `Tap` will press the touch area and then run a number of seconds, 0.1 by default. `Click` will invoke the button and run 0.1 s. `Reload` reloads SceneGame and runs a frame. `Relaunch` saves the user, resets the engine and calls `Launch`. `Shown` reads a label's text. `PlayToGameOver` also comes along. The per-test cleanup of the billing store, `Social.Active` and `Advertisement.ready` moves from `HostTest.Dispose` into the base setup, so it no longer depends on which class a test derives from. I'm not adding a separate "after minigame" helper. Writing `Launch`, setting the count, then `Relaunch` makes clear that the minigame count is what the saved data holds, and `Relaunch` is reusable elsewhere.

The timing change matters for the assertions. A tap now advances 0.1 s rather than one frame. In the Survive case, the old test tapped and then ran 1 s and accepted progress in 0.95 to 1.05. I'll call `Tap(1.1f)` and tighten the range to 1 to 1.1, which the extra tenth of a second can reach. The "29s" timer text should still hold. In the timed-collect test, the tap plus 0.5 s leaves about 1.4 s of the two seconds, so "2s" probably still shows, but I need to confirm the timer rounds up. Clicks now run 0.1 s too. For Claim and SkipWait that should be harmless, because the three-hour countdown check already accepts "2:59:5" as well as "3:00:00".

For the first mission's claim, the old loop ran up to 60 one-second steps waiting for `Claim` to appear. `PlayToGameOver` waits for `Replay` instead, up to 120 half-second steps. Claim lives on the same game-over screen, so the test can use it directly. Its first tap only touches the touch area, so it does not add an extra run.

I'm dropping two assertions. One checks that the first dealt mission is "Mission 16"; the starters test already pins down the order Mission 16, 07, 01. The other checks that the current mission is null after the third starter and that `RemainingTime` is near 10800 s. The claim-wait test already covers the three-hour wait through the "Next mission in" text, so this probably duplicates it. I should confirm that test really exercises the same third-completion path before deleting.

What the tests should still pin down: a mission is won within a run and claimed for currency, starters are dealt in order and then by tier and best score, progress counts only the matching event, a timed mission fails and restarts on the next run, and the wait after claiming can be skipped. RunTest and the skin tests also need to move onto the shared commands, and RunTest's own 0.5 s tap default must not carry over silently. Every bare `Tap()` there now runs 0.1 s, so its side-swap timing assertions need to be rechecked against the 0.2 s swap.